The attached error-collection properties misbehave in two cases. When CollectErrors is switched to Disabled, the Errors collection goes away but HasError can stay true, so the UI keeps showing an error state with nothing behind it. And RefreshErrors fails when an error comes from a multi or priority binding, because it assumes every binding in error is a single binding. Both cases should work cleanly.

Today, setting CollectErrors to Disabled removes the Validation.Error handler and sets Errors to null, but it leaves HasError alone. If errors were collected before the switch, HasError is still true while there is no collection backing it, and anything bound to it shows a stale error. Enabling already resets the flag, so disabling should do the same, and the header comment should say so. In the RefreshErrors callback, each entry's BindingInError is cast to BindingExpression. A MultiBindingExpression or PriorityBindingExpression is not a BindingExpression, so Cast probably throws an InvalidCastException inside the dispatcher callback.

I can't just add more casts. Target is available on BindingExpressionBase, the common base of all three expression kinds, so I filter with OfType<BindingExpressionBase>. This also skips entries whose BindingInError is not a binding expression at all, such as rule errors attached another way, where Cast would throw. The existing Distinct on targets keeps working. A test should disable collection after an error and check that HasError is false and Errors is null. It should also raise a validation error from a MultiBinding with NotifyOnValidationError set, then trigger RefreshErrors through a visibility change and check that its target gets itself as adorner site with no exception.